In the test scene, the lab unlock thresholds are out of step with the levels. Each normal lab currently opens every 4 stars and each challenge lab every 4 stars starting at 6. That is less than two levels' worth of full stars per lab, so a lab can open before a player has fully won the lab before it. Unlocks should come in turn: winning each level with all three stars should open the next thing. The money panel also fails to appear properly the first time it is shown. Finally, the pause screen should not offer buying the next challenge with coins.

The Worlds setup gives four normal labs the thresholds 0, 4, 8 and 12, three challenge labs 6, 10 and 14, and Robot Blast 3. Each lab has two levels, so the most a lab can yield is 6 stars. With steps of 4, lab two opens before lab one has been fully won, and the challenge labs fall between the normal ones in ways that don't follow level order. I want steps of 6, one lab's worth of full stars. That makes normal labs 0, 6, 12 and 18 and challenge labs 9, 15 and 21. Robot Blast stays at 3, so a three-star win on the first level opens Robot Blast, and a three-star win on the second level opens lab two. I'll extend the doc comment to say so, because the numbers alone don't explain why they were chosen.

The tests have to follow. The lab-one win test should contact all three stars, check that the unlock dialog header is UnlockRobotBlast, dismiss it, and check that the star count reads 3/6, the saved stars are 3, the money is 30 and W1_02 is unlocked. Then it should win W1_02 the same way, check for UnlockLab2, press Yes, and end up in World2/W2_01. The menu test that raises Stars to get past the lock needs 6 instead of 4. The progress tests that relied on a single-star win need all three stars, plus a dismissal of the dialog that now appears.

The money panel is built through Setup.Panel like the others. GUIManager hides it when GUIManager starts, but the panel's own start only runs the first time it is shown, and with disableOnStart left on it probably hides itself at that moment. Turning disableOnStart off for this one panel fixes that without changing the shared Setup path.

The pause GUI is wired with an UnlockNextChallengeForCoin function. That purchase is no longer wanted there, so I'll drop it from the pause state's bindings. The pause test should keep covering restart-by-red-star and LoadMainMenu. It no longer needs to go through the in-game level select. The no-yellow-star countdown moves into its own test.